The storage library uses APIs that only exist on newer .NET runtimes, so it cannot be built for the older target framework we still need to support. It should compile and behave the same there: same disposal errors and the same compactor idle timing.

The disposed guards in the free-page count and vacuum paths call ObjectDisposedException.ThrowIf, and the Compactor reads Environment.TickCount64 for both NotifyActivity and the work loop's nowTicks. Neither API exists on the older target. For the guards, I'll throw ObjectDisposedException directly, passing GetType().FullName as the object name, which matches what ThrowIf reports for an instance. A small polyfill helper would also work, but two call sites don't justify it. For timing, I'll derive milliseconds from Stopwatch.GetTimestamp() divided by Stopwatch.Frequency / 1000, and use the same expression everywhere.

The compactor only compares differences, so a different epoch doesn't matter. Mixing the old and new clocks would break it, though, so every remaining TickCount64 use needs converting, and I still need to search for them. Two assumptions to keep in mind: the zero sentinel in firstRequestTicks relies on the timestamp never reading exactly 0, and the integer division assumes Frequency is at least 1000. Tests should check that calls after Dispose throw ObjectDisposedException with the type name, and that the compactor still defers work after recent activity.